Several of the boss effect drawing routines in Main use cryptic two-letter local names for their accent colours and flags. The jelly, lich and bell routines call their main colour `cc`, and the collapse ring loop uses `by` for "this ring is lit" and `cc` again for the ring's colour. These names say nothing about what they hold, and `cc` means a different hue in each method, so the drawing code is harder to read and change than it should be. I want these locals named for what they represent. Rendering must not change at all.

The routines that draw boss effects keep their accent colour in a local called `cc`. In DrawSelectedJelly it holds WildInk("79d7b4", ink), the jelly colour. It feeds the charge ellipse, the shards, the return threads and the sagging polyline. In DrawSelectedLich `cc` is WildInk("86d9ce", ink). It sits beside `bone` and is used for the soul threads, the pulse ellipse, the phylactery threads and the shards. In DrawSelectedBell it is WildInk("d5a55f", ink), next to `wave`, and it colours the windup ellipse, the traveling rings, the lines down to targets and the impact ellipses. The collapse ring loop near the top of the file has a bool `by` that is true when `delayed && i == 0`. It also has a `cc` chosen between FxLight(ink) and a dimmed "e6b864". Nothing here is wrong in behaviour. The trouble is that the names carry no meaning, and one name stands for four unrelated things.

The lich and bell methods already show a better convention, with neighbours named `bone` and `wave`. So I follow that pattern and name each colour by its role: `jellyInk`, `soulInk` (the cyan is used for the soul threads and reliquary flow), and `bellInk`. In the ring loop, the comment above it already says only the top ring is lit when delayed, so `lit` is the natural name for the bool, and the colour becomes `ringInk`. I thought about a single shared name such as `accent` in every method. But that would keep the same flaw of one name meaning different colours, and it would not read as well next to `bone` and `wave`.

I'm only renaming local variables. No expression, argument order, constant or condition changes. FxDim factors, WildShards sizes, thread offsets, and the `i == 1 ? FxDim(FxLight(...)) : FxDim(...)` choice in the bell all stay exactly as they are. Each name is scoped to its own method or loop body, so there is no chance of a clash. I still need to check that no method already has a local or field named `jellyInk`, `soulInk`, `bellInk`, `ringInk` or `lit`, where a new local could shadow a field by accident. The lich already has `bone`, and the bell has `wave`. I should make sure `soulInk` and `bellInk` don't collide with anything else in those scopes.

The edge to watch is missing a use. In DrawSelectedJelly, `cc` shows up in several branches, including the settled case that ends in `continue` and the in-flight polyline. In the lich it appears in all four branches. Any occurrence I miss won't compile, because the old name will no longer exist. That gives a good safety net for a purely mechanical change. Other methods in this file, outside the ones I'm editing, may still use `cc`. Those are separate locals and this change doesn't touch them, though a later pass could deal with them.

No other files need changes. These are private locals in private drawing methods of the partial class Main, so no callers see them.

As for tests, this is a behaviour-preserving refactor. The useful check is that a build succeeds and that the rendered frames for the collapse rings, jelly, lich and bell effects at a few fixed times stay the same. That includes the delayed-collapse case, where only the top ring gets the light colour and the small side marker. If there is a snapshot or golden-image harness for the boss effects, it should pass unchanged. If there isn't, a manual look at each beat (Charge, Return, impact) before and after is enough.